The test host loads the plug-in straight from its build output directory, which is not where it would sit in a real game. The plug-in now looks for its own art (textures, a panel skin and its settings) beside itself in BepInEx/plugins. Under the host, it would look in the build folder and miss any art a test places in the game folder's BepInEx/plugins. The host should place and load the plug-in from BepInEx/plugins in the working directory, as BepInEx does.

Right now Main hands LoadPlugins the UCHClasses.dll next to the host's own binaries, from AppContext.BaseDirectory. LoadPlugins calls Assembly.LoadFrom on it and adds every concrete BaseUnityPlugin type that carries a BepInPlugin attribute to a "BepInEx_Manager" object. The config already follows the game's layout in the working directory, but the plug-in itself does not. Anything it works out from its own location therefore points at the build folder. The art tests create BepInEx/plugins/textures in a World's own folder, so that is where the plug-in must be.

My plan is for Main to create BepInEx/plugins under the working directory and copy the build's UCHClasses.dll into it, overwriting any earlier copy. Then it loads that copy. Assembly.LoadFrom is a problem here. The build's copy of the same assembly can already be in the default context, and then the runtime may hand back that one instead, so the plug-in's Location would still point at the build folder. To avoid this I load the copy through a separate AssemblyLoadContext. The shared BepInEx and UnityEngine assemblies should still resolve from the default context, so the BaseUnityPlugin type check should still work, but this needs a check. I also update the header comment to name both folders.

A test should put PNGs and a panel.txt under BepInEx/plugins and assert that the plug-in reports loading them, for example the "[Art] Own drawing loaded" line. The network tests that use two hosts now do a file copy and art loading at start-up, so their wait frames probably need to be longer.